The project no longer builds around the single-button message dialog, frmMensajeUnicoOk. Call sites across the editor pass its options under names the constructor does not have, such as show2Buttons, isPrint, singleClick, autoSize, MessageType and HasCancel. Other callers probably name the icon with descriptive enum-style values instead of the plain number. Every one of these callers should compile and show the same dialog as before: same title, body, icon, OK button and "don't show again" behaviour. Callers should be able to give the icon either as its number or by a readable name.

Today frmMensajeUnicoOk has one constructor. It takes titulo, cuerpo, a required int tipo, and then verBotonOk, verNoMostrarMas, textoNomostrarMas, tiempoEnMilisegundos and MensajeAdicional. The tipo number picks the icon: 1 for cancel or error, 2 for info, 3 for warning, as cambiarIocnoSegunTipo reads it. Callers name the boolean arguments in several different ways, none of which exist, so each of those calls is a compile error. The same goes for callers that name the icon through an enum type that nowhere defines it.

I can't fix the parameter names by renaming them on the form. The callers disagree with each other: one uses show2Buttons/isPrint, another singleClick/autoSize, another MessageType/HasCancel. No single signature satisfies all of them. So I update those call sites to the real names, tipo, verBotonOk and verNoMostrarMas, keeping the values they already passed: true for the OK button, false for the checkbox, and the same tipo.

The icon names are different. The callers use many distinct enum names, including MensajeIconoMostrar, Frm_Message_Image, MessageFormType, IconList, MessageIconType, TipoInformacionMensaje, TipoMensaje, MessageType and tipoIcono. Rewriting every call to a bare number loses readability. Writing one constructor overload per enum would multiply constructors. Instead I define those enums with the numeric values matching tipo, some nested in the form and two at namespace level. Then I add a single overload that takes System.Enum and chains to the int constructor through Convert.ToInt32. I also give tipo a default of 0 so callers can omit it. What the icon code does with 0 still needs a look.

On overload resolution: integer literals like 1 are an exact match for the int constructor, so existing numeric calls do not move to the Enum overload. Enum values box implicitly to Enum and have no implicit conversion to int, so they land on the new overload. A test should pin down three things. Each enum value produces the same icon as its number. Numeric calls still behave as before. A call without tipo constructs without throwing.